The list of currently shown UI hints is wrong. It ends up holding every hint registered for the level, including ones skipped because their fallback control is missing, hidden or disabled. It should hold only the hints that are actually displayed, so later handling of current hints acts on the right set.

Right now I set m_listUiHintsCurrent to a fresh list and then immediately pass it as the out argument to m_dicUiHints.TryGetValue. On a hit that overwrites the field with the dictionary's own list for the level, so "current" becomes every hint for m_uihintPair.Level, not just the visible ones. On a miss, TryGetValue assigns the default, so the field probably ends up null instead of an empty list. The loop also skips hints whose FallbackControl is null, not Visible, or not IsEnabled(), yet those skipped hints still count as current. Anything iterating the field later, such as hiding hints, could touch the shared dictionary list or hidden hints.

I'll look up into a local list and add each hint to m_listUiHintsCurrent only after SetHintVisible(pair, true). That way the field stays the empty list I created and the dictionary's list is never exposed. A test should check that a level with a disabled fallback control leaves that hint out of the current list, and that a level with no entry leaves an empty, non-null list.